When execution mode 3 (log and also run) is used, a Connect Action update is marked Closed as soon as its log line is written, before the real update runs. If that update then fails, the action still looks finished. In mode 3 the status should reflect the real run. Mode 2 (log only) should keep closing the action.

The log-mode branch probably runs for both mode 2 and mode 3. Right now it writes the "would have been updated" line, then unconditionally sets ExecStatus to MqAction.Status.Closed, stamps ExecEnd and saves through actionsDB. In mode 2 that is right, because nothing runs afterwards. In mode 3, though, execution falls through to the `execMode != "2"` block, which does the real update and probably records its own outcome. A failure there can leave the action already saved as Closed, or at least marked closed too early. I keep the logging for both modes and do the close-and-save only when execMode is "2". I don't drop it entirely, because mode 2 needs it, and I don't reopen the action after a failure, because that is messier.

The ticket, change-request and approval executors have the same pattern and need the same guard. A test should run mode 3 with an action that can't complete and check two things: the log still mentions "Running Action N in log mode", and the status stays pending ("1"). Mode 2 tests should still see status "3".